Recording a payment on the account screen goes wrong because the code that finds the payment grid's boxes by name (txtPayment, txtAppPrincipal, cboCPaidTo, chkChangeRate plus a slot number) does not reliably reach them. The payment grid should work wherever the form runs, including under automated tests.

Today PaymentBox and ChangeRateBox build a name such as "txtPayment3" and hand it to CallByName with CallType.Get. That is late binding. It probably only sees public members, and the designer's controls are most likely Friend WithEvents properties, so depending on the runtime the lookup can fail with a missing-member error instead of returning the box. I will look the property up myself through Me.GetType().GetProperty with Instance, Public and NonPublic flags, then read it with GetValue. This is the same lookup the new account tests use to reach the form's controls, so the form and the tests agree on how a box is found. ChangeRateBox will call PaymentBox with the "chkChangeRate" prefix, so there is only one lookup path. Its result still becomes a CheckBox through implicit conversion.

There is one edge case. A misspelled prefix or a slot with no matching box makes GetProperty return Nothing, which then fails with a null reference and not a clearer error. That is acceptable because every caller passes a known name. A test should open the form as the menu does, type payments into the grid, click Record Payment, and check that the balance and the ledger change as expected.